Each prop (TimeRefluxProp, HammerProp, BombProp) separately works out the name its effect object is given and later looked up by, each with its own copy of the "/"-to-"_" replacement. If the naming rule drifts between setting the name and looking it up, a prop never detects that its effect is gone. The naming rule should be defined once and shared.

Today TimeRefluxProp names the spawned effect with effectName.Replace("/", "_"). It then polls GameObject.Find on the same expression, and it clears only once that finds nothing, meaning the effect has destroyed itself. The slashes are replaced because Find reads '/' as a hierarchy path. HammerProp and BombProp repeat the identical expression at both sites. The correctness of the wait hinges on the assignment and the lookup producing the same string, and nothing ties those copies together.

I'll put a protected static EffectObjectName on BaseProp, document the '/' reason there, and call it from both sites in every prop. A per-class helper would still leave three copies. BombProp derives from TimeRefluxProp and the others from BaseProp, so the base is the common home. The behaviour stays identical. A test should pin that the name assigned to the effect equals the name looked up, and that a path with several slashes gets them all replaced.